A set-variable task whose value setting is a task-property pointer fails at run time. It reads the pointer from the incoming run input instead of from its own setting, so the cast throws. It should read the pointed-to property value from the setting.

In the switch on VariableValue.Type, the TaskProperty branch casts input.Value to TaskPropertyPointer. It then calls GetPropertyValue with RunTime.ActiveWorkflow. The pointer the user configured lives in VariableValue, not in the run input. The input normally carries the previous task's output, which is rarely a pointer. So the cast throws and the task fails. The comments even describe reading from the input as if it were intended, which is wrong. The fix is to cast VariableValue.Value instead, matching how the type itself is checked.

The PreviousValue branch keeps using the input, and the default branch keeps cloning the setting. The null check on ActiveWorkflow stays. The explanatory comments need rewording so they say the pointer comes from the setting. If the setting's value isn't a TaskPropertyPointer the cast still throws, and that failure stays.

A test should configure a TaskProperty setting whose pointer targets a property in an active workflow. It should pass an unrelated run input and check that the stored value equals the target property's value.